The coordinate-settings control refers to its child controls by opaque names such as B0VZp7auO3, pnPZ2kJHpP, CG6ZbEVEur and r6AZqRxbYQ. Reading the projection and conversion-type handlers means guessing which field is the projection combo, which is the conversion-mode combo, and which is which parameter editor. That makes the index-ordering pitfalls in these handlers harder to review. I want these controls to have descriptive names, used the same way in every file of the control, with no change to what the user sees or what settings are stored.

In the projection handler, the selected index of B0VZp7auO3 is cast to Coord.ProjectionEnum to choose parameter rows. It is compared against the literal 4 to decide whether the hemisphere and surface-fit rows are added. It is then passed to datumPar.ChangeDatumPar. In the conversion-type handler, CG6ZbEVEur and r6AZqRxbYQ are cleared and hidden. The index of pnPZ2kJHpP is cast to Coord.ConvertEnum. Depending on the case, one editor is shown: the seven-parameter editor, editable for LOCAL2BLH and read-only for PRJ2XYZ, XYZ2PRJ and COORD2COORD, or the polynomial regression editor for BLH2LOCAL. The index then goes to datumPar.SetConvertType. The logic is fine. The trouble is that nothing in the names says what these fields are. You can only work it out from what is assigned to them, such as SPs versus PolyRegression.

From that usage the mapping is clear. B0VZp7auO3 is the projection type combo, so I name it typeComboBox. pnPZ2kJHpP is the conversion mode combo, so modeComboBox. CG6ZbEVEur holds SPs and has ToSPs, so sevenParaEditor. r6AZqRxbYQ holds PolyRegression and has UpdateView and ToPolyRegression, so polyRegressionEditor. The same fields appear in the other partial files of this class: the parameter-filling code, the save routine, and the datum reload path that compares typeComboBox.SelectedIndex with datumPar.nEllipserType. They must all be renamed together or the class will not compile. While I am in those files I also rename the controls whose roles are equally clear: the datum name text box, the datum list combo, the source and destination ellipsoid combos, the polynomial-fit editor, the zone grid label and combo, and the pane option combo. Fields whose role I have not pinned down yet, such as uAcZvIG2RX and uOIZaxFFCH, keep their names for now. A wrong descriptive name would be worse than an opaque one.

I could leave the names alone and lean on the comments already there, which say the combo order must match the enum. That does not help anyone reading a call site cold. I could also add wrapper properties with good names over the old fields, but that leaves two names for every control and the odd ones still appear in the designer. A plain rename of the field is the smallest change that actually fixes readability.

There are edge cases to check. The field declarations and the SelectedIndexChanged subscriptions probably live in the designer partial and must be renamed along with everything else. If the control's Name property strings or any resource entries are keyed by the old names, those need a look too. Otherwise layout or localized text could silently stop applying. Nothing must look controls up by string name, through a Controls lookup or reflection, without being updated as well. The behavior itself must stay byte-for-byte the same. That includes the raw comparison against 4, the order of filling the list before calling ChangeDatumPar, setting IsSaved to false on every change, and the enum casts.

Those casts and the literal 4 still depend on the combo item order. I am deliberately not touching them here, so that this stays a pure rename and is easy to verify.

A test should pin down the unchanged behavior. For each projection index, the same parameter rows should appear, and the hemisphere and surface-fit rows should be missing only at index 4. For each conversion mode, the right editor should be visible and enabled or disabled as before. Saving should still copy SPs and PolyRegression from the two editors into datumPar, and IsSaved should be false after any selection change.